The ManageAttendees page constructor takes a boolean named isNew, but callers actually use it to say whether the attendee list may be edited. The misleading name confuses anyone opening the page, and it should be renamed so its purpose reads correctly at every call site.

Today ManageAttendees takes an ObservableCollection of AttendiesItem plus a bool called isNew. It keeps the collection so RefreshAttendees can refill it in place, and it hands the bool straight to ManageAttendeesItemsViewModel. The page itself never reads the flag. Its only job is to reach the view model, which probably uses it to decide whether attendees can be changed. The name isNew suggests "a new booking", which is not what the value controls. That is the confusion I want gone.

I'm renaming the parameter to allowEdit and passing it through unchanged. Behaviour stays exactly the same, and positional call sites need no change. Any caller that passes the argument by name (isNew:) would break, though, so I still need to search the project for those. The view model's own parameter probably deserves the same rename, which I can check separately. A test only needs to show that the value given to ManageAttendees reaches the view model untouched.